Two things in the API break on ordinary input. Building a NameValueStringList throws when any NameValue has a null Value; such an entry should just be empty. A desk ItemURI cannot be read back from its own text, so cloning and comparing desk URIs should work.

The NameValueStringList constructor calls item.Value.ToString() on each entry, so a null Value throws. A null-conditional call keeps the value null, and the entry renders as "[a]" with nothing after it. For the desk URI, ToString writes the bare key "desc" with no "=". The parser splits each part on '=' and rejects any part that does not give exactly two pieces, and the error it throws wrongly says the URI does not start with nornenia-item://. Clone and Equals probably go through that text round trip, so a desk URI fails both.

I could make ToString write "desc=True" instead. But bare "desc" text may already be stored, and changing the writer would change existing output. So in the parser I treat a lone desk key, compared without regard to case, as if it carried bool.TrueString. "desc=" still leaves desk false, and other bare keys are still rejected. The stale comments that say desk text does not parse back need updating. The tests pin "[a]![b]2", a desk URI that keeps IsDesk after Clone, Equals with a fresh FromDesk(), and matching hash codes.